When a Notes contact is converted, its e-mail addresses hold the contents of the miscPhone1 item, which is a phone value, not the person's mail address. The Suffix value also goes into the surname. Contacts should carry their real mail address in the default and first e-mail slots, and the suffix should go to the generation. Converted contacts are wrong as things stand.

In this contact-building code, the Suffix item is written to NameInfo.Surname. A comment says LastName is assigned afterwards, so LastName wins when both items exist. When LastName is missing or throws, though, the suffix is left standing as the surname. Storing the suffix under Surname is simply the wrong field, so it belongs in NameInfo.Generation, which removes any dependence on assignment order. Once it moves, the "LastName wins" comment means nothing and should go. Both e-mail assignments, DefaultEmailAddress and Email1, read miscPhone1, which is plainly a copy-paste slip. They should read the MailAddress item. Each assignment sits in its own try/catch, so a contact with no MailAddress still just leaves the address empty, as a missing miscPhone1 does today.

The same three mistakes are repeated in two other converters. Each builds contacts from Notes items the same way, so all three need the same fix, or the search results, the dashboard and the vCard export will disagree with each other. The tests should check several things. A contact found by search has the mail address in both DefaultEmailAddress and Email1. The dashboard e-mail label shows the address. The vCard output has exactly one EMAIL line, containing that address.